The loop that reads the variable spreadsheet row by row uses a counter named `num1`. The name says nothing about its role, and that makes the loop harder to follow and maintain. Give the counter a name that says which row is read next, with no change in behaviour.

The loop fetches row 0 with `GetRowFromMatrix(0)` before it starts. It keeps going while the fetched row has a key 0, which is the name cell, and adds entries to `vars[cursorName]`. At the end of each pass it fetches the row at index `num1` and then increments it. Since `num1` starts at 1, it always holds the index of the next row to read. The name `num1` hides that, and a reader has to trace the loop to see the off-by-one relationship with the row that was already loaded. Renaming it `nextRow` makes the meaning clear at a glance.

I am keeping this a pure rename. The start value of 1, the fetch-then-increment order, and the stop at the first row without a name cell all stay the same. The existing comment already notes that rows after a gap are not saved, so it stays. The variable is local to this method, so no other code needs updating. There is no behaviour change that needs its own test. A check that saving a few contiguous rows still gives the same fields and types would be enough.